In the terminal controller's response handling, the local variable names in the ReportRegisterList and RegisterList branches are crossed over. The report branch uses a name that suggests the plain register list, and the register branch uses the "report" name. The names should match their cases so nobody misreads which response each branch is parsing. Behaviour must not change.

Right now the ReportRegisterList case deserializes the result into a variable called serializeRequestList. The RegisterList case deserializes into serializeRequestReportList. Both parse the same TermResponse<Person> shape and take its ResultList. Each passes that list to the event for its own case, ReportRegisterListArrived or RegisterListArrived, so the code runs correctly. The only problem is the names, which point to the wrong request type. That invites mistakes whenever someone edits one branch and assumes the variable belongs to the other.

I'll swap the two names so that serializeRequestReportList sits under ReportRegisterList and serializeRequestList sits under RegisterList. I'm not merging the branches or renaming the events, because that would touch more than the naming problem. Because the cases share one switch, I have to swap the names rather than reuse one, or the declarations would collide in the shared scope. The existing handling for both request types should keep passing unchanged.